The comments in the baseline groups view's TargetType setter describe an "All" target type being mapped to Host, and the adapter listing every group type. The code does neither. The comments should describe what the setter really does, so maintainers are not misled.

Right now the setter assigns HOST to mTargetType when the value is HOST, and assigns the value itself in every other case. So mTargetType always ends up equal to the incoming value, and mBaselineGroupsAdapter.TargetType receives that same value. Nothing here checks for an "All" type, and nothing maps one type to another. The comments are stale. They claim a new group never gets the All type, and that the adapter, given the unmapped value, lists groups of every type. A reader would assume behaviour that does not exist.

I will rewrite both comments rather than add the All mapping they describe. The view now works with one target type: a new group gets the view's type, and the adapter lists groups of that same type. Adding behaviour just to match old comments would be the wrong direction. The redundant HOST branch and the UpdateLinkLabelsState call stay as they are, so runtime behaviour does not change. The data adapter's setter has similar outdated comments about deprecated upgrade baselines, so those need aligning as well. A test should pin that the adapter receives exactly the value set on the view.